When a saved purchase or return invoice is reopened, each line's per-unit discount is dropped. The final unit price is shown equal to the buy price, so totals come out wrong. Reloaded lines should show their stored discount and a price net of it.

The row-building routine in UC_PurchaseAndReturnInvoice sets finalUnitPrice straight to unitPrice, taken from BUY_PRICE. It never looks at a discount. The same routine runs for a product that was just looked up and for rows coming from LoadInvoiceDetails. Only the latter carry a DISCOUNT column holding the stored per-unit discount. So reloading an invoice loses the discount, and the total is then computed from an undiscounted price and comes out too high.

My plan is to read DISCOUNT only when row.Table.Columns.Contains("DISCOUNT") is true, and default to 0 otherwise. That keeps product lookups working without changing their query. finalUnitPrice becomes unitPrice minus that discount, and the discount also goes onto the line object as Discount. That property probably still needs adding to the line class and wiring into the grid. I also need to check that the total calculation uses finalUnitPrice rather than unitPrice.

A test should reload an invoice whose line has a nonzero discount and a unit with base quantity above 1. It should check the final price and total, and that a plain lookup still shows zero discount.